When a stub has a paused task and no failed or active one, the client currently reports that stub as Error instead of Paused. A deliberate pause then looks like a failure. The stub should report Paused so users can tell a pause from a real fault.

StateForTasksInStub combines a stub's task states in a fixed precedence: Error, then Active, then Paused, then Complete when every task is complete, otherwise Incomplete. The Paused branch exists and its test is correct. It just assigns AQCStubState.Error, and the doc comment even records this as intended ("A paused task makes the stub Error here, not Paused"). The cause is a wrong value in the branch, not a wrong ordering. So I fix the assignment to Paused and drop that sentence from the comment. Reordering or dropping the branch would change precedence that already reads correctly.

The edge cases stay as they are. A stub with both a failed task and a paused one still reports Error, and one with an active task and a paused one still reports Active, because the earlier branches win. A test should feed a stub one Succeeded task plus one other task. With Paused, Started and Failed it should expect Paused, Active and Error. A stub with no tasks, such as J, should stay Empty.